The FTP polling session doesn't watch anything. Starting it records and normalises the remote folder under the app folder, but nothing then checks the server, so subscribers to OnFilesUpdated are never told that files were added, changed or removed on FTP. It should behave like the OneDrive session. Once started, it checks the folder in the background at the polling interval, and it honours pause, stop, reset and "ignore next update". It reports changed, new and deleted remote paths through the existing event. Without this, FTP-backed folders never sync remote edits.

Right now Start only sets RemoteDirectory, runs it through FormatRemotePath and ToBRIDATIAFolder, and returns. No checker thread is created, so isChecking, the status transitions and OnFilesUpdated are never exercised for FTP. FTP has no change feed or delta link the way OneDrive does. The only way to detect changes is to list the folder recursively and compare that listing with a kept baseline. Google Drive is in the same position, so I'll use a shared ListingPoller with a per-provider ListingCache subclass (FTPDeltaLinkCache) instead of a second copy of the comparison logic. That replaces the old FTP.Misc import with CloudHelpers. The other place that still uses FTPDeltaLinkCache needs a look to confirm it fits the new cache shape.

The loop mirrors OneDrive's checker. On start, an existing baseline for the folder is reused; only when Load returns null do I rebuild it. Inside the loop, a pending reset rebuilds the baseline first. The wait is at least 3000 ms whatever PollingInterval says. Sleeps are 200 ms slices so stop stays responsive. A paused session skips the poll but keeps its timer. The report callback decides whether the baseline advances. An ignored update consumes the flag and returns true, so the baseline moves on unreported. A missing handler also returns true. A handler returning false makes the same changes come back next poll. Exceptions such as a dropped connection are logged, followed by a one-second sleep, and the loop continues. On exit, Stopping becomes Stopped. The thread is a background thread so it won't hold the process open.

Tests should pin down several behaviours. A fresh start reports nothing. A new remote file with no local copy lands in locale_changes, and a removed one lands in deletedFiles. A false return re-reports the same changes. IgnoreNextUpdate suppresses exactly one report. Paused polls nothing, and Reset re-baselines.